In the front-till payment code, several session calls are written as `global::Sessao`: unlocking input before the payment-method dialogs, reading `nome_empresa` for the "MENU FISCAL INACESSÍVEL NESTA TELA" banner, and checking `IsCFeSAT`. The session class lives in the `EvnoLia.EvlaLio.FrenteCaixa` namespace, so these references do not reach it and the project will not build cleanly. Every session access should resolve to that one class, as the neighbouring calls already do. The till's behaviour must not change: the same banners, input unlocking and CF-e SAT gating as before.

In the payment flow, when `formasRecebimento` is empty, the code calls `global::Sessao.BloquearInput(false)` so the cashier can answer the dialogs. Then, around each `FormFormaRecebimento` and `FormAdmDTef` dialog, it sets the company name plus "\nMENU FISCAL INACESSÍVEL NESTA TELA" through `AtualizaNomeEmpresa`, and restores the plain name on both the OK and the cancel path. The card-company CNPJ check is gated on `!global::Sessao.IsCFeSAT`. Around those same statements, `Sessao.Formulario`, `Sessao.EhTotem` and `Sessao.ExibeMensagemAviso` are written without the prefix, so one line mixes two spellings of what should be the same class.

The cause is the `global::` alias. It forces lookup in the global namespace, but the session class is `EvnoLia.EvlaLio.FrenteCaixa.Sessao`. The class comment on the new forwarding wrapper refers to it as `FrenteCaixa.Sessao`. So the qualified calls point at a type that is not where the code expects it, and the unqualified ones resolve to the right class only because the file sits inside that namespace. The other partial-class files of the form and the sale-cancellation screen have the same prefix. I'll treat them all the same way so nothing is left half-migrated.

I could put a `Sessao` shim in the global namespace that forwards to the real class, and leave these call sites alone. I'm not doing that, for three reasons. It would create two types with the same simple name, which invites ambiguity. It would keep the inconsistent spelling inside single expressions. And it would hide where state actually lives. The code already shows the right form next door, so the fix is to drop `global::` and let normal name lookup find the enclosing namespace's `Sessao`. The instance-style wrapper `sessao.sessao.Instance` exists only for the dial-up TEF routines, which want an object rather than static calls. It is not meant to replace static `Sessao` calls here.

On name resolution, I need to check a few things. The new lowercase namespace `EvnoLia.EvlaLio.FrenteCaixa.sessao` does not collide with `Sessao`, because C# is case-sensitive. I also have to confirm that no `using` directive in these files imports another type called `Sessao` that could make the unqualified name ambiguous or bind to the wrong class. The long list of unused integration and printing usings in the vehicle/driver selection file is probably worth trimming for that reason as well as for tidiness. I'll review the remaining usings in each touched file rather than assume they are harmless.

Behaviour should stay the same. The same `BloquearInput(false)` happens before the dialogs. The banner text and its restoration on both dialog outcomes are unchanged. The `IsCFeSAT` condition still skips the CNPJ validation under CF-e SAT. The cancellation screen's visibility rule on `tipo_movimento_venda == 1` is unchanged too. Its comment says `doCancelamentoNFCe` reads that visibility as its gate, so I'll keep that condition exactly as it is. I'll also search the whole project for any remaining `global::Sessao` so the build does not break somewhere I haven't opened.

The first check is that the solution compiles with no `global::Sessao` left. Beyond that, a test should pin down three things. When the payment-method dialog is cancelled, the company name is restored to the bare `nome_empresa` and a warning is shown, or the method returns false in the multi-method case. When the session is CF-e SAT, the CNPJ check of the card company is skipped. And input is unlocked before the dialogs appear.